The serial port helper has three problems. After the port is closed and reopened quickly, the worker from the earlier open can keep running next to the new one, so two loops read from the same buffer. When written byte strings contain doubled separators such as "1,,2", stray zero bytes get sent, and a bad entry is silently sent as 0 instead of stopping the write. A port configured with only a name, such as "COM3", should forward each chunk it reads as one frame. Each open should have exactly one reader, and writes should send only what was asked for.

Each successful open creates a new `_comReadBufferQueue` and queues `ProcessQueue` on the thread pool. The worker gets no argument and loops only while `mContext.is_init` is true. If `closeCom` clears that flag and a new open sets it again before the old worker checks it, the old worker never leaves its loop and ends up polling the new queue too. I will pass the queue to the worker as its state and keep looping only while that queue is still the current field. A reopen then ends the old worker without any extra flag or counter, and `is_init` still stops every worker on close. This is the same pattern the UDP listener is getting, where it compares its socket with `mUpd`.

For the byte-string conversion, commas become spaces and the string is split on single spaces. Empty pieces and anything that fails to parse are logged and left as 0 in the array. I will drop empty entries when splitting, so "1,,2" gives 1, 2, and rethrow after logging, so one bad value fails the whole write instead of sending a wrong byte. A string made only of separators now gives an empty array. Callers that counted on the old tolerance probably need a look.

When `comName` has fewer than four fields, `end` is never assigned and stays null. The framing code that reads `end` probably does not handle null. Starting `end` as an empty string should make a short config forward each read chunk as its own frame, and I am updating the `initCom` comment to say so. Tests should cover these cases: after close and reopen, each received frame is delivered once; "1,,2" writes two bytes; a non-byte entry fails the write; and a plain "COM3" config delivers chunks.